When realising a customer order or a supplier order fails because of an exception, the methods return -1 with an empty error string. Callers cannot tell this apart from a missing document, a wrong document type or an unhandled zrealizuj value, and they get no clue what went wrong. The error output should carry the exception's message so failures can be diagnosed.

Right now both order-realisation methods set ret to -1 and error to an empty string. Then they wrap the work in a try whose catch (Exception e) discards the exception, with a comment saying it need not be handled. So an exception becomes the same silent -1 as "document not found", "not a customer/supplier order" or "unhandled value". Only a failed save fills error. I keep the catch-all, so callers still get a return value instead of an exception. The one change is that it assigns e.Message to error. Rethrowing would break callers that rely on the -1 contract. Appending the full exception text or a stack trace is more than the error string is meant to hold.

The header comments have to change with the behaviour. They should now say that an empty error covers only the missing, wrong-type and unhandled cases, and that an exception fills error. The sibling class gets the same treatment for its catches. Tests should force an exception inside each method and check that the result is -1 with error equal to the exception's message. They should also confirm that a missing id still gives -1 with an empty error.